A GSD module currently reports no name, and decoding it does nothing: it claims success while its data points stay unfilled. That leaves modules read from a GSD file, or reloaded from the XML catalogue cache, with no name and no decoded I/O layout. I want a module to give its name from the file without the padding blanks. Decoding should turn its configuration bytes into data points and report failure when an identifier can't be decoded.

Right now ModuleName always returns null, and Decode(useManufacturerFormatting) returns true without touching any field. The name is already in Description, which the GSD file pads with blanks (a module like "8 DI  "), so I trim it and keep a null Description as null. Decode has to handle a module that came back from XML. Data is XmlIgnore, so after deserialization only DataString holds the bytes. When Data is null and DataString is set, I convert DataString from Base64 first. I am inferring that DataString is the Base64 form of Data, and that still needs a look where it gets written.

For decoding I rebuild DataPoints on every call, so a second call doesn't stack duplicates. I walk the bytes and let each data point's own Decode report how many bytes its identifier uses. The identifier layout is the data point's business, not the module's, so this loop doesn't parse it. On the first failure I add the point anyway, so its DecodeError stays visible, and I return false. A null Data just leaves an empty list. Tests should cover the special-format module with length and manufacturer bytes, a truncated module that fails, and the trimmed name.